The fight-finish request builders in CFightInfoSys, for both dungeon (fuben) and activity fights, store the local player in a variable declared as CPlayer. This probably no longer compiles now that what CPlayer.GetSelf() returns is being reworked. They need to build again and keep sending the same finish data, so that clearing a stage still reports correctly.

Both setFubenFightFinishData and setActivityFightFinishData begin by assigning CPlayer.GetSelf() to a local explicitly typed as CPlayer. Then they fill a CSPworldFinishReq or CSActivityFinishReq from it. Elsewhere GetSelf() is being reworked: its result is passed straight to HandleHPScale, which works on creature data, and its HP total now needs a cast to long. So the declared type here probably stops matching what GetSelf() returns.

I could name the new return type or add a cast. Using var is smaller and stops these methods from depending on the exact type. All they need is that the members they read still exist. I still have to check each member the rest of both methods reads from player against the new return type, because var only moves a mismatch to those lines. Nothing else in these methods changes. A test should confirm that the project compiles and that a finished dungeon or activity fight still sends the same level ID and the other fields it sent before.